The binary formatter's stream read and write paths are hard to follow. Locals in the deserialize path are called `flag`, `reader2` and `obj2`, so nothing says the boolean marks whether headers are present or that the returned object is the deserialized graph. The serialize path writes the record-type bytes as the bare literals 0 and 11, which hides that they are the serialized-stream header and the message-end marker. Please make this code self-describing so later maintainers can reason about the wire format. Serialized output and deserialization behaviour must stay exactly the same.

When reading, the method skips a byte and an int, then sets a boolean from whether the next int equals 2. That is the headers-present marker, because the write side writes 2 when headers are non-null and -1 otherwise. Two more ints are skipped, the next char is peeked as a `BinaryHeader` for the switch, and then an `ObjectReader` deserializes the graph and hands the headers to the handler if one was given. The names `flag`, `reader2` and `obj2` hide all of this, and `reader2` sits next to the `BinaryReader` named `reader`, which invites confusion. I'll rename them to `hasHeaders`, `objectReader` and `graph` so the meaning of the 2 check is obvious and the two readers are clearly different.

On the write side, the leading byte 0 and the trailing byte 11 are record-type tags. The read path already treats the peeked record tag as a `BinaryHeader` value, so the natural fix is to cast the enum members instead of inlining numbers. I'm assuming `SerializedStreamHeader` is 0 and `MessageEnd` is 11. I still need to open the enum and confirm both values, because a mismatch would silently change the bytes on the wire. I'm choosing the enum over local constants because the enum is already the vocabulary the reader uses. I'll also rename `begin` and `resp` to `call` and `methodReturn`, since they hold an `IMethodCallMessage` and an `IMethodReturnMessage`. The remaining literal ints written after the header byte stay as they are, because I have no named symbols for them.

Nothing else in the file needs to change. A regression test should serialize a graph with headers and one without, and compare the bytes with output captured before the change. In particular it should pin the first byte and, on the plain-object path, the final byte before `Flush`. It should also round-trip both cases through deserialize and check that the handler receives the headers.